The test base can only read the main form's list as "|"-joined row strings, so the find tests carry their own copy of the same helper for the Find window's results list. One shared way to read any form's list is wanted, so the duplicate can go.

Today `Rows()` in `FormTestBase` always reads `Form.ListView1`. It turns each item into its subitems' text joined by "|". `FindTests` has a private `Results(find)` that does exactly the same thing against `find.lvResults`. The only difference is which `ListView` it walks. Two copies of the formatting can drift apart, for example if one ever changes its separator.

I'll give `Rows` an optional `ListView` parameter that defaults to `Nothing`, and fall back to `Form.ListView1` with `If(list, ...)`. That keeps every existing `Rows()` call working unchanged. I prefer this to a second protected helper on the base class, because one function means one format. Then `FindTests` drops `Results` and calls `Rows(find.lvResults)`. Its asserted strings stay the same, including the empty trailing cells in "SECTION/TABLES/LAYERs/図面枠||". The existing tests are what pin this down: the main-list tests call it with no argument, and the find test keeps the same expected rows.